The punch lookups that find an employee's last closed punch and last non-holiday closure day before a given date no longer build against the shared punches and database layer that the punch code is moving to. In that layer, the server-type enumeration that `quavevio.CurrentServer` is compared against names its values differently. It also appears to have a single SQL Server value in place of separate full and Express entries. Both lookups must keep working on SQL Server (including Express installations), MySQL and Oracle, and return the same row as before.

Two methods here switch on `quavevio.CurrentServer` to build a server-specific query. The first finds the most recent closed punch (`Cerrado = 1`) in `FICHAJES{companyId}` with `FechaValor` before the date, ordered by `Fecha` then `Hora` descending. The second finds the most recent `CIERRE{companyId}` row with `TipoDia <> 'D'` and `Fecha` before the date. The filters and ordering are the same on every server. Only the way the result is cut to one row differs: `TOP 1` on SQL Server, `LIMIT 0, 1` on MySQL, and a wrapping `SELECT * FROM (...) WHERE ROWNUM = 1` on Oracle. Today the SQL Server branch is reached through two case labels, `MSSQLServer` and `SQLServerExpress`, and the others through `MySqlServer` and `OracleServer`.

The need comes from the wider migration. The surrounding punch classes are being rebased onto the shared layer: base constructors take a db manager or closure, settings move under `PunchesSettings`, and enums come from `CommonData.Enterprise`. The server-type enumeration used there probably exposes `SqlServer`, `MySql` and `Oracle`, so the old member names no longer resolve. I need to bring in `Database.Enterprise.Punches` here as the other punch files do. Then the case labels have to match the new names.

I will not keep any mapping or alias for the old names. Both old SQL Server labels already fall through to the same query text, so collapsing them into one `SqlServer` case changes no behaviour for a given server. The query strings themselves stay exactly as they are. Changing only the labels keeps the change small and makes it easy to confirm that the generated SQL is untouched. Adding a translation layer from old to new values would just keep the old distinction alive for nothing.

Edge cases are around the mapping, not the SQL. An Express installation has to end up reported as `SqlServer` by whatever now fills `CurrentServer`. That mapping happens elsewhere and still needs a look. If it yields some other value, these switches would not pick the `TOP 1` branch. I also need to check what each switch does when no case matches. If `query` is left unset or empty, an unexpected server value would produce a broken query rather than a clear error. Other files in this namespace that switch on the same enumeration will need the same renaming. The compiler should point me at all of them once the new namespace is imported.

A test should pin down, for each of the three server values, the exact query text produced by both methods. It should cover the `TOP 1`, `LIMIT 0, 1` and `ROWNUM = 1` forms, the `Cerrado = 1` / `FechaValor <` filter on punches, and the `TipoDia <> 'D'` / `Fecha <` filter on closures. Ideally there is also a check that a configuration that used to be SQL Server Express resolves to the SQL Server branch. On a seeded database, each server should return the same single most recent row as before.